The Remoting proxies read and write their native Impl properties directly from whatever thread the caller is on. The box's Min and Max, and the similar point, count, flag and hit-info properties on other proxies, should reach the native object from the owning thread, as the marshalled members already do.

In this box proxy, the Min and Max getters currently read Impl.Min or Impl.Max directly and wrap a non-null result in a fresh RPoint2 with __Sync. The setters cast the value to RPoint2 and assign its Implementation to Impl. None of this checks the calling thread, so a caller off the owning thread touches the native object directly. Doc comments on other proxies still say properties are accessed "without Invoke", which matches that behavior. I'll guard each accessor at the top. When InvokeRequired is set, the getter returns the result of Invoke on a Func that re-reads this.Min. The setter Invokes an Action that re-assigns this.Min = value and then returns. Re-entering the property, instead of calling Impl inside the lambda, keeps the original body as the single path.

Wrapping in RPoint2 and casting in the setter stay the same. So a null or non-RPoint2 value still throws, but now it throws on the owning thread. The same guard is needed on every property wrapper across the proxies, including value types such as int, bool and uint, which need an unboxing cast from Invoke. Those "without Invoke" comments probably need a look afterwards. A test should set and get Min and Max from a worker thread and confirm they round-trip through Invoke. It should also confirm that calls already on the owning thread do not re-marshal and do not recurse.